The Plics diagnosis page still compares the sub-device measuring type and the callback job type against names that no longer match the shared `ZalvarenSubDeviceId.MeasuringTypes` and `CommJob.JobTypes` enums. The neighbouring display pages have already moved to the current names.

The page should use the current names so that it builds again and keeps working. Scintillation sensors must still get their extra block-mode row. The pressure-type sensors must still get their measuring-range and measurement-type rows. Cyclic dynamic-value results must reach the page and refresh it, instead of being acknowledged and dropped.

Right now this page branches on `mySub.MeasType` and `mySub2.MeasType` in several places. It uses `MeasuringTypes.ScintillationSensor` for the count-rate and digital-input lists, for the seven-row table with the leading mode row, and for the `PaOut{0}State` and `PaFb{0}ActualMode` lookups. It uses `Profibus`, `Foundation` and `Modbus` to decide the size and content of the `tabGr15` sensor-info table. `ServiceCallback` only accepts messages whose `JobType` equals `JobTypes.JobCyclicData`. The other pages that change alongside this one now compare against members such as `son`, `barRel`, `barDif`, `barAbs` and `cap`, and against `JobTypes.dynamicValues`. So the enum set has probably been consolidated, and this page is left pointing at names that don't fit it.

The mapping I'm using is:
- `ScintillationSensor` becomes `proTrac`.
- `Profibus`, `Foundation` and `Modbus` become `barRel`, `barDif` and `barAbs`, in that order.
- `JobCyclicData` becomes `dynamicValues`.

I'm swapping identifiers one for one rather than restructuring the branches. Each condition already encodes a row layout, and changing the layout at the same time would mix two risks. I also considered a small helper that decides "has range rows" and "has measurement-type row" once. That would be tidier, but it would move logic around in a change whose purpose is only to line up names.

The part that needs care is consistency between initialisation and update. `tabGr3.InitTable(7)` versus `InitTable(6)` has to agree with the `RowNr` sequence in setup and with the `rowPa` sequence in the update path. Otherwise the mode row shifts everything by one, or the page writes past the table. In the same way, `tabGr15.InitTable(6)` is for `barRel` and `barDif`, and those are the only types that get row 5 (the Level / Interface measurement type). `InitTable(5)` is for `barAbs`, which gets rows 3 and 4 for the range but no row 5. Every other type falls through to the three basic rows. I have to keep the outer three-way condition and the inner two-way condition mapped to the same members in both the setup block and the update block near `MeasRangeMax`. If one of them disagrees, `SetValue(5, …)` lands on a table that only has five rows.

The callback change matters just as much. If `JobType` is compared against a name the comm layer no longer emits, the method quietly returns "1" for every message and `updateValuesP2` never runs. The page would look frozen rather than broken. Using `dynamicValues`, as the other pages now do, should restore the updates. I should still confirm that the comm layer really tags cyclic dynamic-value results with that job type for this page's platform.

Other things to look at:
- The nearby comments still describe the branches in bus terms ("Profibus and Foundation get 6 rows, Modbus gets 5", "HART and Modbus don't have…"). They no longer match the member names and probably deserve a separate look.
- Any other references in this file to the old enum names, beyond the ones I'm touching, would break the build just as quickly.
- The enum definitions themselves need a check that these members exist with the meaning I'm assuming.

For tests, I'd build the page with a sub-device id for each of `proTrac`, `barRel`, `barDif`, `barAbs` and one other type, then check three things:
- `tabGr3` has seven rows with the mode row first only for `proTrac`.
- `tabGr15` has six rows for `barRel` and `barDif`, five for `barAbs` and three otherwise.
- The update path writes to rows 3 to 5 without going out of range.

A callback test should show that a `dynamicValues` job type reaches `updateValuesP2`, and that any other job type returns "1" without touching the display.